Collection members on the wrapper classes are created without knowing which property they belong to. Scopes and Links on the link definition end, the contract and concept collections, Properties and similar collections all lose their own name at creation. That makes it harder to tell collection members apart when diagnosing problems or reporting on them. Each collection member should carry the name of the property it backs, the same way across every wrapper class.

Right now the Scopes and Links getters on the link definition end lazily build a member with _factory.CreateCollectionMember, passing only the wrapper's underlying collection and the owner (this). They cache it in _scopesMember or _linksMember and then return its Collection. The member never learns which property it is serving. The same pattern repeats in the file, link instance and reference security classes. Properties goes through Registry.CreateCollectionWrappingMember, and in at least one class, the viewpoint, it is not cached. The viewpoint already passes a name, but under the named argument wrappingMemberName. So the naming is inconsistent and mostly absent.

I'll pass nameof(Scopes) and nameof(Links) as a third argument. nameof keeps the string tied to the property if it is renamed, which is safer than a literal. The factory and registry signatures need a name parameter. The viewpoint's named argument moves to name: so that both creation paths share one parameter name. I still need to look at whether the parameter is optional and at how other callers use it. Caching is unchanged.

A test should check that the member created for each collection reports the property's name. It should also check that repeated reads of the cached collections still return the same object.